In this report, the leg header row and the unit header row are rebuilt from scratch with one cell per leg orientation. Nothing fills the leading label columns, so the leg headings drift left of the data columns they describe. Each header cell should sit above its matching data column.

Today the code finds RowHeaderLeg and RowHeaderUnit by name and clears their cells. It then adds one cell per orientation in the union of both sites' leg orientations. The body rows probably start with two descriptive columns before the per-orientation values, so after the clear the header has no cells over those columns. Every leg heading ends up two positions to the left. I will seed each header row with two blank cells right after the clear. They are empty strings built through createValueCell with left alignment and the Superscript style, so they match the other header cells. The other option, a column span on the first leg cell, would depend on the XAML layout and is harder to keep consistent.

The priorities report and the lane blockage report clear their header rows the same way, so RowPrioritiesHeaderLeg and RowLaneBlockageDataHeaderLeg need the same two leading cells. A test should check that each header row has two more cells than the number of orientations. It should also check that the first leg heading sits in the same column index as the first data value, including when a leg exists at only one site.